When the smart report background job finishes building a report without error, the job result cached under the job guid is just an empty string. Anyone polling that key gets no success status and no report. They have to treat an empty value as "no error" and have nowhere to fetch the generated document from. A successful smart report job should record a Success status and carry the report it produced, so callers can read both from the job result.

Right now GenerateSmartReportJob calls SmartDocsRepository.GenerateHMSmartReportDatasource with a timezone offset of zero and keeps the returned ExportFileResult in a local. It never puts that into workResult. workResult only gets a value in the error paths. The method then caches workResult for six hours under "jobresultprefix" plus the jobGuid, whether the job succeeded or not. The comment above that save admits that on success the cached value is empty. So the report is built and then dropped, and readers have to read meaning into an empty string.

The fix is to set workResult right after the report is built. I'll use the same TraceabilityService().GetJobResultData helper, passing it the serialized ExportFileResult, JobStatusTypes.Success and no error. That way the success case has the same JobResultData shape the error paths probably already use, and I avoid a second cache format that readers would have to tell apart. The comment at the save gets updated to match. Readers that currently treat an empty value as success probably need a look, since they will now get a populated JobResultData.

The test drives the job end to end. It builds a small report XML with one User Story title property and a CSS file, and runs the job over work items 2 and 3. Then it loads the cache key and deserializes a JobResultData with Success status. Its Result should deserialize to a successful ExportFileResult whose Word stream contains both work item titles. The test cleans up the temp files and resets HttpContext.Current.